The crusher's fall speed depends on frame rate. At high frame rates, the per-frame movement is under half a unit, so rounding to whole units discards it and the crusher falls slowly or stalls. It should fall the same way at any frame rate.

Right now, Update re-reads xt and yt from transform.position on every falling frame. It then adds speedX and speedY times Time.deltaTime and writes back a position rounded with Mathf.RoundToInt. Because the position is snapped, any step smaller than half a unit rounds back to the same integer. The next frame reads that integer again, so the fractional progress is lost. The shorter the frame, the more of the fall disappears.

My fix is to seed xt and yt once, when Fall() starts the drop, and let them carry the unsnapped position from frame to frame. Only the transform gets rounded. I prefer this to dropping the rounding, because the whole-unit snapping looks deliberate. I'll update the comment to match. The box.CheckLimitY check and the one-unit grounded tolerance probably still work from the snapped position, but that needs a look. Any other code that moves the crusher during a fall would now be overwritten by xt/yt. A test should drive the fall with deltaTime small enough that one step is under half a unit and check that the position still advances.